The dao-fa item panel still sends its activate and move requests using the old request identifiers from the shared namespace, while the other client UI screens are moving to one unified request-type set. Activating a dao-fa and moving it up or down should go through the same unified request types so the client stays consistent and builds.

Right now this panel builds its requests from CommonRequestType values and imports XiuZhen.Shared just for them. The confirm handler parses the input field into a daoyin amount, validates with ValidateJiHuoDaoFa and sends JiHuoDaoFa with the item id and that amount. The up and down handlers validate with ValidateMoveDaoFa and send MoveDaoFa with +1 or -1. The neighbouring panels (upgrade, wu dao, xun dao, dao xin, fu di, universe) are switching from CommonRequestType, NetworkCommands and Message constants to RequestType. Leaving this panel on the old enum would mix two request vocabularies and could break the build if the old type goes away.

I keep the arguments, the validation calls and the ±1 direction exactly as they are and only swap the enum to RequestType.JiHuoDaoFa and RequestType.MoveDaoFa. Then I drop the XiuZhen.Shared using if nothing else here needs it. I still need to check that RequestType really defines both names and maps to the same server handlers. A test should confirm that activation sends the parsed daoyin and that up and down send +1 and -1 under the new types.